The crew tests choose spots near a unit by snapping an offset point to the closest open tile. Nothing checks that the unit can see or walk to that spot, so tests can become flaky or wrong depending on the map. I want the test helpers to return spots the unit can both see and reach in a straight line, about a given distance away, so movement, combat and building tests stay reliable.

Today OpenNear adds a fixed offset (dx, dz) to the position and asks GroundGrid.GetClosestUnblockedTileCenter for the nearest unblocked tile centre, searching within 6. That tile is open, but it can sit behind a wall or rock. A move order may then route around the obstacle and miss the "within 1.5 after wait 4" check. A dummy creature placed there may also be out of line of sight, so the targeting tests would fail for reasons unrelated to what they test. The new building and unit tests need the same guarantee.

I am replacing OpenNear with InSight(pos, distance) in CrewHost. It steps around a circle every 15 degrees and snaps each point to a tile centre. It returns the first point where grid.HasLOS and IsPathClear both hold. If no angle qualifies it throws instead of returning a bad spot, so a test fails loudly. Every caller here used dz = 0, so the direction was never meaningful and dropping it loses nothing. The three call sites in CrewTests switch to the new helper with the same distances.